Log entries are lost when the logger is closed soon after they are logged. If Close comes while the background writer is idle, or before it has even started, everything still in the queue is dropped and never reaches the file. Close should write out every entry logged before it was called, so the last messages before shutdown, often the most useful ones, end up in the log.

I see three places where cancellation drops pending entries. Open passes m_cts.Token to Task.Factory.StartNew. If the token is cancelled before the task is scheduled, TaskWriteToFile never runs and nothing queued is written. Inside the write loop, the OperationCanceledException handler, probably raised by the blocking take on m_itemsToWriteToLog, simply breaks out, even when items are still queued. Then, to write anything, the loop reopens the log through the writer-open method. Its `while (m_cts.IsCancellationRequested == false)` loop makes no attempt at all once cancellation is set, so the method returns false and nothing gets written.

My plan is to start the task without the token, so it always runs. On cancellation I will try a non-blocking TryTake and leave the loop only when the queue is empty. I will also turn the open loop into a do/while, so that one attempt is always made and the IOException retry keeps working only while not cancelled. I will update the comments in that method to match. The alternative is to drain the whole queue in Close itself, but that would duplicate the writing and reopening logic. I still need to check that each later blocking take throws again right away once cancelled, so the drain goes on item by item, and that a failed final open does not leave entries half-handled. A test should log several entries and call Close at once, and also Close right after Open. It should then check that every entry is in the file.